When a customer buys a plan themselves, the sale's next invoice date is always one month from today, even when they picked a quarterly or other longer billing period. The sale also doesn't record the chosen recurring duration. Self-service purchases should be billed one chosen duration from today, the same way as sales the owner adds by hand.

In the purchase action, the sold plan's billing details get the default setup and recurring discounts, and the chosen PlanRecurringDurationId. But NextInvoiceDate is hardcoded to DateTime.Today.AddMonths(1), and RecurringDuration is never filled. The owner-side add in the sold plan controller already does this properly. It looks up the plan's RecurringDurations by ItemRecurringDurationId, copies RecurringDuration, and sets the next invoice date to today plus the duration's RecurringMonths, at least 1. If no duration matches, it falls back to one month.

I don't want a second copy of that logic. Instead, I'll pull it out of the sold plan controller into an internal static helper. Both places will call it on the billing model before saving. Here I build the billing model first, run the helper, then attach it to the SoldPlanModel. A plan with no billing details, or an unknown duration id, still gives one month and a null duration. A duration of 0 months is clamped to one. A test should have a customer, on its own session, buy a quarterly plan, then check that the owner's edit form shows today plus three months.